The silent-mode branch of the installer's entry point is wordier than it needs to be: it holds the silent run's result in a throwaway variable before exiting. I want that line tidied into a single expression, with the exit code and all other behaviour unchanged.

Today, when `silent` is set, the entry point calls `Silent.Run` with the parsed `ip`, `queue`, `lang`, `uninst`, `wipe`, `purge` and `adminpass` values. It stores the result in a local `code`, passes that to `Environment.Exit`, then hits a `return`. The local is used exactly once, so it adds nothing. Passing the call's result straight into `Environment.Exit` reads more directly. The arguments are evaluated in the same order and the process exits with the same code.

I keep the trailing `return` on purpose. `Environment.Exit` ends the process, so control should never reach it. It still makes plain on that line that silent mode never falls through to `EnableVisualStyles` and `Application.Run(new SetupForm())`, and it costs nothing. Argument parsing above stays untouched, and nothing else in the file needs to change. A test, or a manual check, should pin down two things: a silent run exits with whatever `Silent.Run` returns, including non-zero failure codes, and no setup window is created in that mode.